In the stone picker dialog, typing a search filter and then clearing the search box loses the stones' balance: the CRAT column in the stone grid no longer shows the stock moved through the workshop. Clearing the filter should restore the full list with correct balances, so users can still pick stones.

This is a test-only addition. It extends an existing test that already moves 0.2 of P001 out of stock at branch ANA and checks that workshop ATL1 shows 1.0 entered for P001. After that, I open the tasreh dialog through the hesapsec_Click handler. In the dialog I set bultxt to "P0" and then back to empty, read CRAT from the first row of the tasgrd grid's DataTable, and close the dialog. I expect 1.0, the quantity the workshop now holds. The cleared-search path probably refills the grid by a different query that leaves out the balance column or zeroes it, and that is the case I want to catch.

The Dialog<tasreh> callback has to be registered before the click that opens the dialog, so I capture crat in a local and assert only after Tikla returns. I use Convert.ToDouble because the cell could be decimal. The test should pin down that CRAT survives a filter-then-clear round trip, not just the first load.